When table expressions are shown, column names come back prefixed with the table name, so the alpha-list lookup gets a qualified field name and returns no list items. Separately, the schema-fetching helper leaves its data reader open, keeping the connection busy until collection. Both should behave correctly.

When `showTableExpressions` is on, `colname` probably carries the table name plus a one-character separator in front of the field. That full string goes to the `GetAlphaListItemsByTableAndField` procedure as `@FieldName`, while `@TableName` already names the table, so the lookup most likely matches nothing. I want to strip the prefix only in that mode by taking the substring after `tableName.Length + 1`, and pass `colname` unchanged otherwise. This assumes the prefix is exactly the table name plus one separator character, which I should confirm where `colname` is built. If a column in that mode lacks the prefix, the substring would be wrong or throw. A test should cover a list field with table expressions both on and off.

In the schema helper, the comment admits the reader from `ExecuteReader(CommandBehavior.KeyInfo)` is never closed. Once `GetSchemaTable()` returns, the reader has served its purpose, so I close it before returning and update the comment. A `using` block would also guard against exceptions, but closing right after reading is the smaller change. A test should show the connection can run another command after the call.